The editor job tests start a full editor for each test, but a second SessionManager in the same process never initializes, so only one job can actually run per process. The node-browser job also stops short: it only drills into the System and Int32 categories and never creates a node. I want the jobs to share one started editor, with each job leaving the patch as it found it. Picking a category in the node browser should create the "+" node and trigger a recompile, and there should be a job that links a pad to a pin.

Right now every test calls a static Run that copies AddAndCount.vl into a temp folder, starts a SessionManager on an STA thread, runs the job once the editor is initialized, and then exits. That is fine for one test, but the second SessionManager in the same process does not initialize. So with more than one job, every job after the first has no editor. The delete job also checks the saved file after Run returns, using the path Run hands back, so it depends on the per-call lifecycle.

The fix that fits xUnit is to make the host a class fixture. EditorHost becomes a disposable class that starts the editor once in its constructor, runs each job on the UI thread, and exits when it is disposed. EditorJobsTests takes it through IClassFixture and its constructor. The jobs receive the host itself, which gives them SessionManager, Session, Document and TheCanvasView, instead of a tuple of arguments. I prefer this to forcing tests into separate processes. It also makes each job start faster.

Sharing has a cost: the jobs see each other's edits. Each job therefore has to put the patch back. The delete job already goes delete, undo, redo, save. It now ends with one more Undo so the canvas is back to two nodes. Its check that the saved file still contains the other node's id moves inside the job, because there is no longer a return value to check afterwards. The node job undoes its created node, and the link job undoes its link. After each undo the job waits for the counts to return. In the node job it also waits for another recompile, so the running runtime matches the patch again.

For the node browser, Enter on "+" now offers labels like "Int32 [System]", and picking one should create the node rather than drill down. The typed text and the label differ, so Choose has to take both: the filter text and the label to click. The job checks several things. The canvas gains one node, the browser closes, no pad is added because a type category is not an IO box, and the last node's NamePart is "+". A TargetCompilationUpdated counter on the session proves the runtime recompiled. Since this job probably cannot yet run reliably next to the others, I gate its Fact on NODE_BROWSER_JOB and gate the other two on its absence. Either set can be built on its own that way.

The new link job walks the view tree to find the views. The Counter pad is the PadView with the lowest Y. The free "Input 2" is the PinView of that name with the lowest X, which should belong to the node at 200,150. The job clicks the pad, moves the mouse, and clicks the pin, as ConnectionMouseHandler expects. It then asserts that ParentPatch.Links grew by one and that a recompile followed. If either view is missing, the failure message should report the view, pad, pin and node counts so the layout can be diagnosed.

The tests should pin down the following. Every job runs against the same editor instance. Each job restores the node or link count afterwards. Recompiles are observed through the session's event rather than assumed. The saved file drops the deleted node's id and keeps the other one. Waiting goes through Until, with a message on every wait except the one for the browser to show, so a timeout says what never happened.